The collision handlers across the enemy code name their Collision2D parameter `collidedObjectId`. That suggests an identifier, but the value is a full collision whose contacts and collider are read. The parameter should be named for what it actually is, consistently across the interface, base state, controller and every enemy state.

In the cigar enemy's stent collision handler, `collidedObjectId` is a Collision2D. It lowers HealthPoints, spawns a stent hit effect at `contacts[0].point`, and, once health is gone, changes to state 1 passing that same point. The name misleads readers into expecting an ID. The same name sits on ICollisionHandler.OnCollision, the abstract OnStentCollision and OnBaseCollision in the base state, the controller's forwarding OnCollision, and the overrides in the good and regular enemy states. I'll rename it to `collision` everywhere in one pass so overrides read the same as their abstract declarations.

This is a pure rename. Behaviour stays identical: the same contact point is used for the spawn and the state change, and the tag dispatch on "Stent" and "Base" is unchanged. C# doesn't require override parameter names to match, but matching keeps named-argument calls consistent. I should still search for any named-argument callers. Existing collision tests should pass unmodified, and no new test is needed.